Loading an iCloud save that was never fetched leaves the caller's callback waiting and never called. A reply that arrives later for some unrelated key can then reach that stale callback. A missing save should answer at once with no data, the same way a failed load does, and should not be kept around for any later reply.

Right now Load sets m_isWorking, then stores _callback in m_callback, then looks the save up with GetLoadedSave. When the save is null it logs, clears m_isWorking and returns. The callback never runs, but it stays in m_callback. Any later data handling that reads m_callback, for example the reply to a RequestDataForKey for another key, probably hands that caller bytes it never asked for.

I'll store m_callback only after the lookup succeeds, right before subscribing to ActionDataLoaded. In the null branch I'll invoke _callback(null) directly, guarded for null. I could clear m_callback in that branch instead, but storing it late keeps the stale-callback case from ever existing. The test fetches nothing for "never_fetched" and saves under "other_key". It then loads "never_fetched" and requests "other_key". It should find exactly one call carrying no data, and m_isWorking false.